Common.ToObject<T> is slow on large DataTables because it looks up the matching property on T by reflection for every column of every row. It should resolve each column's property once per table and reuse that for all rows. The mapping result must stay the same: case-insensitive public instance properties, DBNull skipped, strings converted.

Right now ToObject<T> loops over every row, and inside that over every DataColumn, calling typeof(T).GetProperty with Public, Instance and IgnoreCase each time. The column-to-property mapping depends only on the table's columns and T, never on the row, so the reflection cost is repeated rows × columns times for nothing. That hurts on larger result sets, and ToObject is probably on a common path, since callers like the OTP lookup use it. I'll build a PropertyInfo array once, one slot per column in column order, and then index rows by position with row[i]. This keeps props[i] lined up with column i, and it also avoids the per-cell lookup by DataColumn. I'll keep a null slot for columns with no matching property, so the alignment holds. Then the CanWrite and DBNull checks and the string versus Convert.ChangeType branch run the same as before.

I need System.Linq for Cast and Select. Edge cases are an empty table, which gives an empty list, columns with no matching property, read-only properties, and DBNull cells. A test should map a table with mixed-case column names, an unmatched column, a read-only property and a null value. It should check that the resulting objects are the same as before.